Several things in the installation window go wrong when a user works with it, and no test drives them the way a user would. Moving between lines changes a line's sensitivity. The up/down arrows of a user's partition order stop working after the first press in a direction. At File > Close, answering Yes saves but keeps the window open, and later closes no longer ask. A second XML export wipes the other files in the chosen folder. Each of these should behave as the user expects, and tests should drive the window, including its modal prompts, so the behaviour stays fixed.

Today, leaving a Defender line page writes `LclLinea.Sensibilità` from `UpDownLinea(Index).Text`, not from its Value, so simply browsing between lines can write something other than what the spinner holds. The user's partition arrows only call `SpostaPartizioneUtente` from the `UpClick`/`DownClick` events. Nothing resets the control's value, so once it reaches a bound, a further press in that direction probably raises no event. In the close handler, `eventArgs.Cancel` takes the raw result of `SalvaImpianto`, which cancels the close exactly when the save succeeded. Answering Yes also sets `LclOptions.ExitOnCompletion`, which silences the prompt on every later close. On export, `CE64Repository` recursively deletes the folder of a plant marked Removed, even when that folder is the one the caller named. Those fixes belong elsewhere. My job in `DocumentTests` is to pin each one down from the user's side.

Two of these paths open modal windows: the Yes/No/Cancel prompt, and the file dialog for export. A test that clicks the menu would block there. I add a helper, `Rispondendo`, that takes the menu item and an ordered list of answers. While the command runs, a 50 ms timer looks in `Application.OpenForms` for a modal form. A `DialogResult` answer is set on that form directly. A string is typed into its active control and confirmed with its `AcceptButton`. This assumes the prompt and the file window are forms the application lists, with an active text control and an accept button. That still needs a check, because a native dialog would never be found. After the command returns, `Assert.Empty` on the queue proves every expected window actually appeared. This matters most for the Cancel-then-No sequence, because it shows a later close still prompts.

For sensitivity, I select L0102, set `UpDownLinea(5)` to 7, and bounce between L0103 and L0102 a few times. Both the model's `Sensibilità` for L02 and the spinner's Value must still be 7. For the arrows, I set `MaskAttivazioni` to 2 so the order list matters, seed `OrdinePartizioni` 1..3 with 0, 1, 2, and select the first entry on TabPage33. Two Down presses must move it twice, to {1,0,2} and then {1,2,0}. A following Up must bring it back to {1,0,2}. A second press in the same direction is exactly where the old code stalls.

For closing, I point `NomeFile` at a fresh temp `.dat` and set `Nuovo` to False, so saving does not ask for a name, and I mark the installation modified. Answering Yes must dispose the window and leave the file on disk. On a second window, Cancel must keep it open, and a following No must still be asked and must close it. That also covers the removed `ExitOnCompletion` side effect. The temp file is deleted in a Finally.

For export, I create a temp folder holding a user file in a subfolder, `sotto/nota.txt`. I export twice, to a.xml and b.xml. Afterwards a.xml, a.dat, b.xml, b.dat and the note must all exist. The `.dat` companions are what the export seems to write beside the XML; I should confirm that before relying on it. The folder is removed recursively in a Finally.

The related fixes travel with these tests. Sensitivity is read from the numeric Value. Both partition controls are reset to 1 when the page loads and after each click. The close logic is inverted and the `ExitOnCompletion` line is dropped. The repository deletion gets a guard on an explicit folder. The header comment also gains a mention of Close and Export, so it still describes what the class drives.